Both the customer defaults form and the settings form write Settings.xml, each with its own copy of the same writer setup. The file's format (two-space indent, CRLF line breaks) should live in one place, so the two save paths cannot drift apart.

Right now frmCustomerDefaults builds an XmlWriterSettings with Indent on, IndentChars of two spaces, NewLineChars of vbCrLf and NewLineHandling.Replace. It then overwrites settingsPath through XmlWriter.Create and doc.Save. frmSettings repeats the same four settings and the same Using block for settingsDoc, minus the comment. Nothing ties the two copies together, so a formatting change in one would quietly make the forms write different layouts of the same file. I am moving the writer setup into one shared sub in LoadFileHelpers. That module is already a public module both forms can call without qualification. Each form then just passes its document and path.

Behaviour must stay identical. The settings are copied exactly, the whole file is still overwritten, and each call site keeps its success MessageBox after the save. In frmSettings the RefreshLoadPlan call also stays after the save. Any error handling around the saves probably still catches writer exceptions, since the sub lets them propagate. A useful test saves through each form and checks the output bytes: two-space indentation and CRLF line endings, matching what each form wrote before.